Pressing Stop on a folder import and then cancelling the confirmation still clears the current import's identifier, although the import keeps running. The identifier should only be cleared when the import is actually stopped, so that a running import is still tracked.

Right now Stop_Click sets LocalFolderDataOperations.sCurrentImportGuid to an empty string and then calls CloseImportFolder. The comment there admits that the clearing happens before the confirmation and stays in place if the user cancels. CloseImportFolder only calls FileProcessAssistant.UniqueInstance.StopImportFolderThread in its else branch. The other branch is probably the path where the user declines, so after a cancel the import thread keeps working with its identifier already blanked. Anything that compares against that GUID would then treat the live import as gone.

My fix is to move the clearing into the else branch, right before StopImportFolderThread, so the two always happen together. I'm not clearing it after CloseImportFolder returns in Stop_Click, because the caller can't tell which branch ran. Putting it inside CloseImportFolder also covers any other caller that stops the import through it. I still need to check that nothing reads the GUID between the click and the confirmation and expects it to be empty already. A test should cover both outcomes. If the user cancels the confirmation, the GUID and the thread are unchanged. If the user confirms, the GUID is empty and the thread stop is requested.